Every CFD/CFDI PDF generator takes the writer's direct content before the document is opened. The drawing surface should only be obtained once the document is open, so that the templates and page-number placeholders drawn on it work reliably in all invoice layouts.

Right now the code calls PdfWriter.getInstance with a FileMode.Create stream and then immediately reads writer.directContent into cb. After that it sets the title, subject, creator and author, and only then calls re.open(). The comments already say that metadata has to be added before open. The content byte, though, belongs to the opened document. In iTextSharp, fetching directContent before open can hand back an object that is not yet tied to a page. I would rather not depend on that. The fix is to move the assignment of cb to just after re.open() and before anything, such as the page-count template, uses it. The metadata calls stay before open.

The same pattern appears in every CFD and CFDI generator, so I apply the same move everywhere. In the modules that declare cb inline with Dim, the declaration moves too. In each case cb has to be assigned before createTemplate(50, 50) runs. A test should generate a multi-page invoice and check that the "de N" total fills in correctly and that the metadata is still present.